When a note pattern contains a beat entry with no notes, the spawner gets stuck on it. Every entry after it never spawns, and if the empty entry is last, the song never learns that the notes are finished. Empty beats should be skipped, so later notes still appear and the end of the notes is still signalled.

In the RandomNotes spawn check, when the current beat count matches the indexBeat of the entry at countBeat and that entry's listDataNote is empty, the code returns before countBeat is incremented. On later beats, _countBeast has moved past that indexBeat, so the equality never holds again. The spawner stays pinned on the empty entry. All later entries are lost, and the path that normally ends the notes is never reached. The fix is to advance countBeat past the empty entry before returning.

Skipping alone is not enough when the empty entry is the last one. Once countBeat reaches listBeatNotes.Count, the guard at the top returns early, and nothing would tell the song the notes ended. So in that case I call testScript.SendEndNotetoEndSong() right there. I want to check that this matches how the normal path signals the end, so it is not fired twice. Tests should cover three cases: an empty entry in the middle still lets later beats spawn, a trailing empty entry triggers the end once, and consecutive empty entries are each passed over on their own beats.